The headless UI tests need to drive the new session import, export, batch-edit and delete dialogs. Today, results from reactive commands can land on the wrong dispatcher, so command-driven tests see no effect. The test helper also cannot wait on a plain, non-generic Task. Both gaps need closing so these tests are reliable.

The Loopback helper's MainWindow() closes the previous window, clears the workspace documents and builds a fresh window. It leaves ReactiveUI's MainThreadScheduler as it is. The headless session may run each test on a dispatcher of its own. If the scheduler is still bound elsewhere, command results such as ApplyCommand or CancelCommand closing a dialog, or the export view model raising Exported, are probably delivered where the test never pumps. I set RxSchedulers.MainThreadScheduler to an AvaloniaScheduler for Dispatcher.UIThread at the top of MainWindow(). Every test already starts there, so this one spot covers them all, and there is no need to patch each view model.

The existing Await only takes Task<T>. The import and export flows return a plain Task, so I add a non-generic overload. It waits with WaitUntil on IsCompleted and then calls GetResult, so any exception is rethrown rather than swallowed. Tests should check that a command's subscribers run, for example that a dialog closes, and that a faulted task surfaces its error.